The custom combo box subscribes to selection changes through a property descriptor in its constructor and never unsubscribes. That subscription keeps every instance alive after it leaves the visual tree, so closed views leak memory. The control should stop tracking selection while unloaded, and it should resume tracking correctly when it is loaded again.

Right now the constructor calls AddValueChanged on the SelectedItemProperty descriptor with OnSelectedItemChanged, and nothing ever calls RemoveValueChanged. A descriptor value-changed handler is probably held strongly by the property system, so the combo box can never be collected, even after its window or view goes away. I'll keep the subscription in the constructor so behaviour before the first Loaded stays as it is. I'll remove the subscription on Unloaded and add it back on Loaded, using a boolean flag so the handler is never attached twice. The first Loaded happens while the subscription is already active, so the flag must start as true.

Edge cases: a control can be unloaded and loaded again, for example on tab switches or when an item is re-templated. The selection may change while the handler is detached. So on re-attach I'll call OnSelectedItemChanged once by hand to bring the derived state back in line. Tests should check that a control that has been unloaded can be garbage collected. They should also check that a change of selection while unloaded is picked up after the next Loaded, and that each real change runs the handler only once.